Two UI glitches need fixing. When the coin balance changes while the coin widget is still counting up, say because the free prize pays out just after a mission reward, the widget should carry on counting from the value already on its label up to the new balance, never stalling or going backwards. Separately, if a player's first touch on the map produces a drag with no vertical movement, map scrolling must not break for the rest of the session.

In MapScreen's drag handler, the world-to-screen ratio is measured once, the first time s_worldToScreenRatio still holds -1. It projects the previous and current pointer heights 21 units in front of the camera and caches the result. That first drag event can arrive with m_diff equal to zero, for example the call right after OnPointerDown. The ratio then probably becomes a division by zero, giving NaN or infinity. Because it is only measured once, that bad value sticks and every later drag reports a broken world delta. The simplest fix is to measure only when m_diff is non-zero and leave the -1 sentinel in place otherwise, so the next drag that actually moves vertically does the measuring. I don't want to special-case the division or fall back to a default ratio, because either one would cache a wrong value. The test resets the static to -1, presses at y 500, drags once with no movement, then moves to 490. It checks that the MapDragged world value is neither NaN nor zero, and it restores the static at the end so other tests are unaffected.

For the coin widget, the combo mission pays 50 on the start screen and the free prize pays 1.5 s after it is pressed, so the second payment lands while the first count is still running. The widget should restart its count from whatever its label currently shows. The test reads ValueText at 2 s and at 6 s and requires the later value to be strictly higher.